After saving a manual punch, the punch's original time is always set to its current time. This is wrong when an existing punch was rounded, because the stored original is not the current moment. The original should be aligned only when the database really holds both as the same.

Today the SavePunch override calls base.SavePunch and, if the result is OK and IsManualCheck() holds, sets m_originalDateTime to m_dateTime. The comment claims the database then holds both the same, but that holds only for some saves. For an existing punch that is rounded, the base save probably keeps the original moment distinct from the rounded one. Overwriting the in-memory original then leaves the object out of step with what was stored, and later comparisons or saves would use a wrong original.

I capture the condition before calling the base save, as m_isNewPunch || !m_isRounded. The base may change those flags, and I want the state that governed this save. I gate the alignment on that value and on the OK result. A test should show three things. A new rounded manual punch gets aligned. An existing unrounded one gets aligned. An existing rounded one keeps its original time after a successful save. Any save that does not return OK changes nothing.